The query service no longer builds against the updated query type enumeration. Its members now carry PascalCase names, and a few were renamed outright, so every branch that picks a query type for a query-result record type refers to members that no longer exist. The name CIEntityNotFoundException is also ambiguous in this file now. Each record type should still map to the server query it stood for before, with the same default sort column and sort direction. Queries for orgs, vApps, tasks, networks and the rest must keep returning the same records.

Today the service decides which server query to run from the requested record type. It walks a long if/else chain on objectType, and each branch sets queryType and defaultSortColumn. Most branches sort by NAME_FIELD_NAME. The two catalog-item records sort by "entityName". The admin and regular task records sort by "endDate" and set sortAscending to false, so the newest tasks come first. Anything unmatched falls into the final else. All of these branches name QueryType members in SCREAMING_CASE, such as ORGANIZATION, ADMIN_VAPP_TEMPLATE and VAPP_ORG_NETWORK_RELATION.

The enumeration has changed underneath that code. Its members are now PascalCase, and some have new names rather than just new casing. I need to translate each member one by one, not with a mechanical case conversion. Most are direct: ORGANIZATION becomes Organization, ADMIN_CATALOG_ITEM becomes AdminCatalogItem, and DATASTORE_PROVIDER_VDC_RELATION becomes DatastoreProviderVdcRelation. VM becomes Vm, not VM. Three are real renames: NETWORK is now ExternalNetwork, ADMIN_VDC is now AdminOrgVdc, and VIM_SERVER is now VirtualCenter. The record types for those three are QueryResultNetworkRecord, QueryResultAdminVdcRecord and QueryResultVirtualCenterRecord. I believe the renamed members stand for the same server queries as before, but I still need to check that the query names they send match the old ones. A silent mismatch would compile and then return the wrong records or fail at run time.

I am keeping the if/else chain instead of turning it into a lookup table, even though the repeated branches suggest one. The only real need is to follow the new names, and keeping the structure makes it easy to see that every sort column and the task ordering are untouched. A table refactor would mix a behaviour-preserving rename with a structural change and make review harder. The order of the branches does not matter even where admin and non-admin records sit side by side, since each branch tests objectType for an exact type match. A plain rename keeps that order exactly as it is.

The same updated references bring type-name clashes. CIEntityNotFoundException now exists in more than one imported namespace, so the bare name no longer resolves. I will add a using alias that binds it to the exception in EvteTo.VimAutomation.Cloud.Impl.V1.Exceptions. The other services and the cmdlet base run into the same problem with CIEntityNotFoundException and with Catalog, Org, OrgNetwork, ExternalNetwork, NetworkPool, ProviderVdc and Media. They get aliases pointing at the Types.V1 or Impl.V1 types, so the fix is the same across the codebase.

Other callers have to move too. VAppNetworkService.GetVAppNetwork now takes an extra argument, and the vApp network caller passes null for it. The cmdlet base's default view level and user-type switch now use CIViewLevel.User and CIUserType.User/OrgAdmin in place of the old members. Any other code that names QueryType members needs the same translation. I will search the whole project for the old SCREAMING_CASE names and not rely on this file alone.

A test should pin down the mapping for every record type in the chain, so a future rename cannot quietly swap one query for another. It should cover:
- the three renamed members, ExternalNetwork, AdminOrgVdc and VirtualCenter, each chosen for its record type;
- the default sort column of every branch;
- the task records defaulting to "endDate" with sortAscending false;
- the catalog-item records using "entityName".

It is also worth checking that a lookup for an id that does not exist still throws the Impl.V1 CIEntityNotFoundException, so the alias binds to the exception callers expect.